Outcome diagnostics for Braroro cloud config REST calls are logged under the apply-debug notification, so they are mislabelled and cannot be filtered apart from apply debugging. The cloud config code also depends on the browser component's event namespace and on the generated locale class, although it needs neither. REST outcome logging should use its own notification category, and the code should build cleanly against the related renames made elsewhere.

The REST send path logs each request's outcome in a finally block: the diagnostic request id, the caller, the HTTP method, and the endpoint with any query. This is logged as AppNotification.BraroroApplyDebug, which ties ordinary REST diagnostics to the apply-debug category. I want that call to use a dedicated CloudRestOutcomeDiagnostic notification, which probably has to exist in the notification enum and in its message table, with placeholders matching the argument array. The response summary comes from BraroroCloudDiagnostics.DescribeResponse. Its boolean is being renamed from hasPayload to includeErrorText, because the flag controls whether error text goes into the summary. Here I keep passing false, so behaviour stays the same; only the named argument has to follow the new parameter name, or the call will not compile.

There is also some cleanup. The Xilium.CefGlue.Common.Events using has no purpose in this file, so I drop it. The wallet connection failure message currently goes through nameof on the generated Locale class. I switch it to a plain "PublicWalletConnectionFailed" key so the file no longer references that class. I still need to confirm the key exists in the localization resources, because a missing key fails only at runtime, not at compile time. A test should check that a REST call logs under the new notification with the expected arguments, and that the localized failure message still resolves.